The splash scene marks its whole uScript master to survive scene loads, so the master is carried into the main menu. The menu also looks for the splash's FIRST_START under an object named "splash_screen", and the splash never creates one. Only the splash itself should outlive the load, under the name "splash_screen".

Today Splash() takes the object from Master(), calls DontDestroyOnLoad on it, parents "splash" and "background" under it, and puts Splash_Screen_Component there. The scene's master therefore lingers after MainMenu loads. The test reaches the background through "_uScript/background", so the master is probably named "_uScript". The menu probably builds a master of its own, so a lookup by that name could hit the stale one. The menu also searches for "splash_screen", which does not exist.

I could rename the master instead, but the scene still needs a master of its own that dies with the scene. So Master() stays plain and unkept. A new root object, "splash_screen", is the only thing kept across loads. It takes the splash clips child, the background, and the component, and hideObjects still points at the background. SplashTests changes its path to "splash_screen/background". It should still show that after 6 seconds MainMenu is loaded and the splash's hiding runs.